The test-flow XML that steps are written to uses attribute names and values that the viewer reading it does not expect. Steps carry "keepExtended" with "True"/"False", and snapshots carry "path". The file should use the viewer's names and lowercase booleans, so expansion state and snapshot files come through.

Today the step-closing code creates a "keepExtended" attribute and fills it with keepExtended.ToString(). That produces capitalised "True" or "False", which is probably not what the consumer of the test-flow file compares against. The snapshot element stores the file name under "path", even though the value passed in is called fileName. I rename the step attribute to "keepexpanded" and lowercase the value, and I rename the snapshot attribute to "fileName". I keep the C# parameter and local names as they are, since only the written XML matters to readers. A shared lowercase formatter would be more general, but only this one boolean is written, so calling ToLower on it is enough.

The existing test reads these attributes directly, so it has to follow. It should check that the outer failing step has keepexpanded "false", the inner passing step has "true", and the Snapshot element exposes fileName "bitmaps/shot.png". Any other reader of the old names, including viewers or scripts elsewhere in the project, still needs a look.